On the parent-meeting screen for the class teacher, the app can crash in two places. If the add-meeting button is tapped before the students have finished loading, or after loading them failed, opening the dialog throws. If the students request comes back empty, the list screen itself crashes instead of reporting an error. Saving a new meeting also blocks the UI thread while the request runs, which freezes the screen on slow connections. The screen should tolerate a missing student list without crashing, tell the user when loading fails, and keep the UI responsive while saving.

Right now `DodajRoditeljskiBtn_Click` only checks `otvorenDialog` before building the add-meeting dialog. Partway through setup it calls `odabraniUcenici.SetItems(Ucenici.FilterLista...)`. `Ucenici` is only assigned inside `UcitajRoditeljskeSastanke`, after the meetings response is deserialized and `UcitajUcenike` is awaited. So a tap that lands before that load finishes hits a null `Ucenici` and crashes, and so does any tap after the load fails. The existing comment next to that line already admits this.

The second crash sits in `UcitajRoditeljskeSastanke` itself. When `UcitajUcenike` returns null, the very next statement reorders `Ucenici.FilterLista`, and that throws. The comment there says the same. I want that spot to show the same short error toast used elsewhere (`Resource.String.greska`) and return before touching the adapter.

For the click handler I'm adding `Ucenici != null` to the existing guard, so the button simply does nothing until the students are available. I thought about disabling the button until loading completes. That means tracking enabled state across the reload paths, whereas the guard already in the handler is the obvious place for this check.

There is one edge to keep in mind. With the early return on null, `Ucenici` stays null after a failed load. A later tap then silently does nothing rather than crashing, which I accept: the toast has already told the user something went wrong. I'm also not changing the `Tag` cast noted in the comment; that is a separate concern. The comment above `SetItems` no longer needs to warn about a possible NullReferenceException, because the click guard now guarantees `Ucenici` is set, so I'll reword it to say that.

The freeze comes from `DodajRoditeljski`, which calls `request.Execute()` synchronously from the positive-button delegate on the UI thread. I'll make it `async Task` and await `request.ExecuteAsync()`. The existing success toast and the BadRequest handling then run back on the UI context after the await, as before. The delegate passed to `SetPositiveButton` becomes an `async delegate` that awaits the call. That is effectively async void, which is the usual shape for event-style callbacks, but any exception thrown there won't be observed by a caller.

`otvorenDialog` is still reset at the start of the delegate, before the network call. That means the user could reopen the dialog and submit again while the first save is still in flight. I'm not addressing that here; it's worth a look. I should also check whether anything else calls `DodajRoditeljski` synchronously now that its signature changes. It's public, so I'll search for callers.

Tests should cover three cases. First, tapping the add button while `Ucenici` is null opens no dialog and leaves `otvorenDialog` false. Second, a null result from `UcitajUcenike` produces the error toast without throwing or setting an adapter. Third, saving a meeting doesn't block the UI, and on success it still shows the saved toast and reloads the list.